The phone-interface code in DBUtility.PhoneInterface does not build cleanly. Files carry long lists of using directives for libraries and namespaces they never use, some of which the project may not reference. It should compile with only the imports each file needs, without changing behaviour.

This file imports far more than it uses: Model, Model.JsonClass and its VipCard namespace, Dapper, Newtonsoft.Json, Aspose.Cells, OleDb, Odbc, System.Web, cryptography, imaging, interop, XML serialization, Regex and Linq. Each of these ties the file to an assembly or namespace that has to resolve for the build to pass. The bodies here probably need only System, the collections, IO, Text, Data, SqlClient, Drawing and DBUtility.DBManager, so I keep those and drop the rest. Removing a directive whose namespace is unused cannot change runtime behaviour.

The same pruning goes across the sibling files. Several of them declare FZSIIV30, or FZNetII66, and need the partial modifier. A duplicate EscapeSqlValue helper has to go. The SQLite alias and the getDbHelper calls need fixing. Any directive I remove that turns out to be needed, for example for an extension method like those from Linq, will show up as a compile error. So the real test is that the project builds with no missing-type errors and that queries return the same results as before.